The stop-bike routine in the multiplayer actor controller is out of step with the reworked actor and road-position code. It still reads the road node behind the actor under an old property name. It also gets the local player by casting the actor to `RRPlayer`, but the player is now reached through the actor rather than being the actor itself. The routine should again sync remote bikes with the correct previous road node. It should also apply the local player's position and rotation handling when the user is controlling the bike.

When a bike is stopped, the routine does two things. For a non-local actor, it calls `SetPositionAndRotationOnlyOnce` on the sync-position script with the transform's position, forward and up, plus a node index taken from `associatedActor.RoadPosition.NodeBehindIndex`. It does this once at the start and again inside the timed loop, after zeroing the rigidbody velocities. For the local player, it does `associatedActor as RRPlayer`, checks `userIsControllingBike`, and touches the sphere rigidbody inside the loop and then calls `player.SetRotationOnlyOnce` after it. The road-position type now exposes this index as `PrevNodeIndex`. The actor now reaches its player through `AssociatedPlayer` rather than being one. So the old property no longer matches. If the cast still compiles, it probably yields null, and the local-player branch would then be skipped or would fail.

The fix is a direct swap at each site. Both sync calls read `RoadPosition.PrevNodeIndex`, and both player lookups use `associatedActor.AssociatedPlayer`. I am not adding a compatibility alias on the road-position type or keeping the cast with a fallback. The rest of the codebase is moving the same way: callers elsewhere are being updated to the new `DropPhysicalWeaponObjectFromRidersBody` signature, and `RRBike` now reads some of its tuning values without `this.`. Keeping the old shapes here would leave two ways of doing the same thing.

One edge case needs a look. The second lookup checks `player != null`, but the one inside the loop reads `player.userIsControllingBike` without any null check. That matters if `AssociatedPlayer` can be null for a local actor. A test should cover three things. A remote bike being stopped is synced with the actor's previous node index. A local, user-controlled bike reaches `SetRotationOnlyOnce`. A local actor with no associated player does not throw.